On the selected-party property import screen, a property's address often shows up completely blank even though most of its parts (building, flat, street, city and so on) are filled in. This happens whenever any single address part is missing. Users need the combined address to show whatever parts do exist, so the property can still be identified and checked before import.

The query built into `str` joins Prop_Building, Prop_Flat, Prop_Street, Prop_City, Prop_State and Prop_PIN into `addr` using `+` with spaces in between. In SQL Server, string concatenation with `+` returns NULL if any operand is NULL, under the default CONCAT_NULL_YIELDS_NULL setting. So a single missing PIN or flat number wipes out the whole address. The separate columns are still selected and grouped unchanged, so only the combined `addr` is affected.

The fix with the least disruption is to wrap each part in `isnull(...,'')` inside the expression. I could use CONCAT instead, which treats NULL as empty. But wrapping each part keeps the same style as the existing `isnull` calls in this statement and works whatever the server version. The group by clause stays as it is, because the raw columns are still grouped and `addr` is derived from them. One edge case: missing parts now leave extra spaces between words, and an all-null address becomes a string of spaces rather than NULL. Whatever reads `addr` should probably be checked for that. A test should confirm that a row with only some parts null returns the non-null parts in order, and that fully populated rows produce the same text as before.